Sketch tools in the 2D map viewer need one shared way to work out where a click, or the mouse-move preview, actually lands. It should snap to nearby vertices, edges and edge crossings of the snappable layers, of the sketch drawn so far and of extra geometries a tool supplies. Vertices should beat edges. When nothing is close, it should fall back to horizontal and vertical help lines through the visible vertices. Heights should come out right for Z-aware sketches. With tracing on, a click from one traceable geometry to another should follow the traced route. Without this, tools snap inconsistently and traced sketches cannot be built.

SketchStepManager already holds steps and can hand back the last position, but it has nothing that turns a raw cursor point into a SketchStep. The pieces exist elsewhere. SnappingHelper, with AllLayersSnappingHelper as a default, collects SnapPosition candidates and can trace a line. DGeometry.AddSnapPositions does the same for a single geometry. SnapPositions2D with XSnaps and YSnaps gives one-dimensional snapping. I want a static entry point that takes the MapControl, the point, the current steps and the option flags. It should return the step plus the snap details (candidate list, best SnapInfo, Snapped kind, help-line X/Y) so callers can draw feedback.

The snap distance is FeatureEditingSettings.SnapDistPixel times MapInfo.MinCellSize, so it follows the zoom. For snapping to the sketch itself, I build a temporary geometry from each step's BestSnapPosition: a DLine when there are two or more steps, a DPoint for one. The candidate list is asked for edges when either edge or intersection snapping is on, because intersections need the line candidates even when plain edge snaps are off. Picking the best one then filters by distance and by which kind is enabled. A vertex always beats a non-vertex, and distance only decides between candidates of the same kind. That is the "vertex before anything else" rule. Sorting by distance alone would let a slightly nearer edge win over a vertex the user is plainly aiming at.

Intersections are only tried when the best snap is not a vertex. I pair up candidates whose Snapped is exactly LineSnap and recover each one's segment. I can only do that for DPointCollection geometries with a valid SegmentId, so a small helper returns false for anything else. GeometryHelpers.LineSegmentIntersect gets the spatial reference's CoordinatePrecision, or the unknown default. The crossing nearest the cursor within snap distance wins and overrides an edge snap.

Help lines run only when nothing snapped at all. I gather vertices with a search radius of the larger of the view's width and height, keep those inside the extent, and, with helpLinesFromSketch, add the sketch's own positions. X and Y snap independently, so one axis can lock while the other follows the cursor. Z is the input point's Z when nothing snapped. Otherwise it is getHeightFunc at the snapped position when zAware, else 0. I am not sure the 0 for non-Z-aware is what every caller expects, so callers probably need a look.

Tracing needs care. A route is only traced when tracing is on, the chosen candidate allows tracing, the result is not a help-line snap, and the previous step has a traceable snap position. The trace runs from that step's BestSnapPosition to the snapped position and becomes the step's LinePart. When an intersection overrides, best still refers to the edge candidate, so its AllowTracing decides. The step is tagged SketchSource.Viewer2D. Existing tools that do their own snapping probably should move to this, which still needs a look.

Tests should pin down several things. A vertex wins over a nearer edge. A crossing of two segments wins over an edge but not over a vertex. Disabled vertex or edge snapping drops those candidates. Help lines only apply when nothing else snapped, and they respect the extent. Z follows the three cases above. Tracing produces a LinePart only when both ends are traceable and no help line was used.